Continuing a saved game does not bring the squad back as it was. A survivor with a profession that sets its own stats, such as Police, loses its saved level, experience, health and weapon values once it has started and been dressed. Ammo and food changes made during the level are not kept either; the save holds the level's starting amounts instead. Also, after a game end wipes the save, the current level can keep a stale number, so Continue still looks usable. Saved survivors should keep their values and keep levelling from their own base, current ammo and food should be saved, and with no save the level should read 0.

SL_Control.Start loads the saved group, instantiates each member from the WildSurvivorCreator prefabs, and at once writes the saved SurvivorAttributes fields, Health.Value and the SurvivorAI values (ATK, AttackRange, MeleeIndex, RemoteIndex, RemoteWeaponLevel, A_ShotRange). The new members have not run their own Start yet. Their Start comes on the next frame, and ProfessionAppearance dresses them about 0.01 seconds after that. For a profession like Police, that dressing probably sets its own base attributes and weapon, so it overwrites everything I just restored. The existing test never caught this because it used Profession.Normal, which likely leaves those fields alone.

My fix is to make Start a coroutine. The immediate part stays: instantiate, position, profession, gender, random image indices, counters, day and camera time all still happen in the first frame. I keep a list of the created members. Then I wait one frame and 0.01 seconds, and only after that write the attributes, health and AI values, matching each member to its saved entry by index. I thought about changing ProfessionAppearance so it skips dressing for loaded survivors. But A_DontRadnomSkin already covers only the skin, and letting dressing run first is also what I want. It sets up the profession's base, so a later level-up grows from that base and not from the prefab defaults. Restoring after dressing fits the existing order of startup and touches only the loader. The early return for a missing save becomes yield break.

The ammo and food trouble sits in Exit. It saves survivorGroupScript.Ammo and .Food, which look like the amounts the level seeds the group with. The live totals are the statics SurvivorGroup.AmmoCount and FoodCount, which SL_Control already restores into. So Exit should save the statics, or whatever is picked up or spent in a level is lost.

GameControl.Awake sets Level only when a save exists. Level is static, so after a game end deletes the save, the old number survives into the menu, and the Continue button stays enabled. Awake should set Level to 0 when there is no save. MenuTests can check this: end the game, make a fresh GameControl, and confirm Level is 0 and the Continue text is grey.

In the indoor round-trip test, survivor b becomes Police, so the level needs a Police look in ProfessionLibrary. SquadTests.Look becomes internal so I can reuse it. I set b's Exp to 10, and I set ATK, MeleeIndex and the ammo and food counts only after the first Host.Run, so dressing cannot mask them and the saved counts show live values (60 and 40, not the level's 40 and 30). After loading I assert gender, level 1, Exp 10, health 70, ATK 15 and MeleeIndex 0. Then I raise Exp to 15, run a frame, and expect the attributes' Health to be 140. That shows the restored survivor levels up from its Police base.

One edge case is timing. Anything that reads a member's stats in the first frame and 0.01 seconds after load sees the prefab or dressed defaults. The test waits 0.2 seconds, so that's fine, but I should check that nothing else reads them in that window. Matching by index depends on members and info.SurvivorGroup having the same order, which holds because I fill the list in the same loop.